The UserStateStorage clean-up can run twice at once. Two threads can both see that no clean-up is in progress before either marks it as started, and both then run it. Only one clean-up should ever run at a time, so concurrent requests don't purge the same user data in parallel.

Right now the clean-up method returns early when minutes is 0. Otherwise it reads UserDataDictionary.Instance.ProcessingCleanUp, and if the flag is false it sets it to true and goes on to log "Starting clean up of UserStateStorage" and do the work. The read and the write are separate, unguarded steps, so two callers can both see false and both start. I'll add a private static readonly lock object to UserData and do the check and the set inside one lock block. That block records a local startCleanUp result, and the actual clean-up runs outside the lock when the result is true. That keeps the lock short and avoids holding it through logging and dictionary work.

A volatile flag alone wouldn't make check-then-set atomic. Interlocked would need an int rather than the existing bool property. The flag lives on the dictionary singleton, so any other code that writes ProcessingCleanUp without this lock probably still needs a look, including whatever resets it to false. A test should start many threads calling the clean-up at once and assert it begins exactly once.